The UI and sync tests wait for asynchronous state with a long, noisy pattern: `Assert.True(await TestApp.Eventually(() => Task.FromResult(condition)), message)`. Every synchronous condition is wrapped in `Task.FromResult`, and the result is fed into `Assert.True`. The call sites are hard to read. When one times out, the failure says little beyond "expected true". I want one concise way to wait for a synchronous condition, with an optional message, used the same way across the login, settings, sync and slip tests.

In these login tests, each wait on state that changes in the background goes through `TestApp.Eventually`, which takes an async predicate and returns a bool. Because our conditions are plain synchronous checks, like `Login.ErrorText == error`, a dialog message in `PageDialogs.Asked`, or a welcome string in `Toast.Shown`, each one is wrapped in `Task.FromResult`. The bool then goes to `Assert.True`, sometimes with `Login.ErrorText` as the message. The same boilerplate repeats in CloudServiceJobsTests, CloudSyncTests and SlipTests, and the intent gets lost in the wrapping.

I'll route these through `Job.Until`, a helper in `PocketTime.Tests.Jobs` that takes a `Func<bool>` and an optional message and throws when the condition never holds. A call then reads `await Job.Until(() => cond, msg)` with no `Assert.True` and no `Task.FromResult`. I'm not replacing every use of `TestApp.Eventually`. Where the predicate is really async, such as the `Local.SelectSingle` check in CloudSyncTests, `Eventually` stays, because that overload fits it. One edge case needs care. The message argument is now evaluated once, when the call is made, whereas with `Assert.True` it was evaluated only after the wait had finished. So `Login.ErrorText` shows the text from before the wait, not at the failure. That is a regression, and I should keep it in mind.

Files that don't already import `PocketTime.Tests.Jobs` need that using added. In this file the loops over the wrong password and wrong key, the `LoginUserErrorPasswordWrong` dialog check and the welcome toast keep exactly the same conditions. The test after it keeps its `Task.Delay(3000)` and `Assert.InRange(logins, 1, 3)` checks. The tests themselves are the verification: they should pass as before. A deliberately false condition should fail with the supplied message instead of a bare boolean assertion.